Removing repeated daily work records does not work as it should. Duplicates in DailyWork_Tbl are matched on IODate, BeginTime and EndTime, which do not fit how daily work is recorded. Each person should keep exactly one row per work date, the latest one.

DeleteRepeatedRows runs a correlated DELETE on DailyWork_Tbl. For each row C1 it looks for other rows with the same PersonnelID, IODate, BeginTime and EndTime, and keeps only the row whose ID is the MAX(ID) in that group. Those columns look carried over from an attendance-style table. A daily work entry is probably identified by the person and the WorkDate. So two entries for the same person and day with different times are never treated as duplicates. If IODate or the time columns don't exist on DailyWork_Tbl, the query fails outright.

I'll change the correlation to PersonnelID and WorkDate only and keep the rest of the query: the MAX(ID) rule, the Access `DELETE *` syntax and the ExecuteCommand<Attendance_Tbl> call. Keeping the highest ID means the most recently inserted row wins, which matches the intent of the existing query. One edge case: a NULL WorkDate makes the subquery return NULL, and ID <> NULL is never true, so such rows survive. A test should insert several rows for the same person and date and check that only the highest ID remains, while rows for other dates or other people stay untouched.